When a run ends, the friends and their food stay on the board, so a retry starts with leftover rabbits and carrots. Separately, in the first-time tutorial, tapping the revealed rabbit skips the "Tap Here" step. Retries should start on an empty board, and the "Tap Here" guidance should stay up until the frog has moved off the rabbit.

Right now the character's Update only reacts to GameControl.isdelete for its own name. Nothing checks GameControl.SharedInstance.isGameOver, so a friend that is on the board when the game ends survives into the next run. The food and heart prefabs have the same gap. I'll have each friend destroy itself once isGameOver is set, and first take itself out of the static friends list. Because that list is static, it would otherwise hold dead references across the retry. raycastobj is static too and probably needs a look as well. The food and heart scripts get the same self-destroy check.

The tutorial problem comes from setting isDrawIntro as soon as a friend is revealed, right next to CheckAchievement. That ends the "Tap Here" steps too early. I'll remove that line from the reveal. IntroPlayerScript will set the flag on the first landing after CharacterScript.trggrExit1. Tests should pin down three things. A retry shows INGAME_STATE with score=0 and no Rabbit or Carrot. The saved hearts survive the retry. After tapping the rabbit, the "Tap Here" label stays and the arrow moves to (0, -0.3).